Callers look up a player's proxies through many different alias names for the same slot ids, and this treasure list page uses yet another set. The lookups should all use one naming, so the scattered alias sets can be dropped without the treasure page losing its collection and inventory proxies.

Right now the treasure list tab page fetches its collection and inventory proxies with NvPlayerProxy.NvProxyType.COLLECTION and NvPlayerProxy.NvProxyType.MATERIAL. Other callers use NvPlayer.EProxyType, EPlayerProxy, ProxyModuleEnum or NV_PROXY, and the NvPlayer aliases already forward to NvProxy.EProxyType. I'll point this page straight at (int)NvProxy.EProxyType.ePT_Collection and ePT_Inventory rather than add or keep another alias layer. GetProxy takes the int slot id, so the cast is needed.

MATERIAL as a name doesn't say "inventory", but the result is cast to NvInventoryProxy, so ePT_Inventory is probably the right slot. I still need to check that the old constants had the same values, or the page could quietly get a different proxy or null. The same swap has to happen in every other caller before the NvPlayer alias classes go away, so I'll search for any that are left. A test should check that after init both m_CollectionProxy and m_InventoryProxy are non-null and of the right types, and that m_TrapSetView gets those same objects.